Template classes override the same two hooks under many different names. The hook that builds extra skin or UI properties and the hook that validates a template's configuration before it runs each go by a different name from one template to the next. This makes the templates hard to compare and easy to get wrong when a new one is written. Every template should override these two hooks under a single pair of names that says clearly what each hook is for.

In this template, BuildAdditionnalSkinParams returns a FlowDictionary. It fills ActionApresMiseAJourEmail with the first non-blank value among the template's own action, ActionMenuParent and ActionMenuPrincipal. RunIntegrityChecks rejects any ElementMetierEmailContact other than EmailEnlevement or EmailLivraison, and only then calls into the base checks. Other templates override the same two slots as AllowedVariables, GetUIResources, Remplir10DernieresVariablesInternal and InternalGetProperties, and as CheckSpecificParameters, ExecuteAction, ExecuteActionInternal and InternalExecute. "Execute" is misleading, because these methods return a setup error or defer to the base rather than running anything. I'm settling on GetDynamicProperties and GetSetupError across all templates instead of keeping one of the existing names, because none of them describes what the hook does.

This is a rename only. The bodies, the order of checks and the short-circuit before base.GetSetupError stay the same. The base class declarations, every override and every caller all have to move together, or the override keyword fails to compile. Some overrides are protected internal today and need to become internal to match. I still need to check the engine code that calls these hooks. Tests should show that this template returns the same values and the same error as before.